The form-layout helpers and a few locals across the UI and printing code use cryptic one- or two-letter names such as `e`, `t`, `ip`, `f`, `lw` and `l2`. They make the layout code hard to read and maintain. They should get descriptive Spanish names, and behaviour must stay exactly the same.

In this form, `Campo(string e, ref int y)` adds a Label whose text is `e` at Left 24, Top y, Width 372. It then moves y down 22, adds a TextBox of the same width, moves y down 46 and returns the box. The parameter name `e` says nothing and reads like an event-args variable. Sibling forms have the same helper, along with `Seccion`, `Combo` and `Check`, so I want one consistent name: `etiqueta`, which one of the other forms already uses for its label parameter.

This is only a rename. Left, Top, Width and the 22/46 increments stay as they are. I am not merging the many `Campo` copies into a shared helper, because each form uses different offsets and widths, and merging them would be a larger change that risks the layout. The parameter is private and every reference sits inside the method, so no callers change. A build, plus a glance at the form to confirm the fields land where they did before, is enough to verify it.